This part of the order manager carries a long block of using directives for CRM, HC, PM, account-service-card, converter, repository, JSON and report namespaces. None of them appear to be needed, and they tie the file to modules it does not touch. Also, the private helper that writes work order operations row by row and then creates follow-up tasks declares its input list with the wrong `WorkOrderOperation` type: probably the info type rather than the request type callers supply. The file should depend only on what it uses, and the helper should accept request-side operations.

The helper `AddWorkOrderOperationsTaskAsync` takes an `ActionRequest`, an `OrderId`, an `OrderVersionGuid` and a list of operations. It loops over the list in order and, if asked, creates the follow-up tasks. Its success response carries no data. Both its return type and its parameter use the bare name `WorkOrderOperation`, and in this file that name probably resolves through the `Galmelio.Transact.Orders.Infos` import. The input, though, is data coming in with a request, so the parameter should be the type in the `Requests` namespace. I'll write it as `Requests.WorkOrderOperation`. Because the file already sits in `Galmelio.Transact.Orders.Managers`, that short qualifier reaches `Galmelio.Transact.Orders.Requests`.

I'd rather qualify the one parameter than add a `using` for the Requests namespace. A blanket import would make the bare `WorkOrderOperation` ambiguous between Infos and Requests and break the return type. The return type stays `ActionResponse<List<WorkOrderOperation>>` on the Infos type. Since the success response carries no data, that mismatch should not matter at runtime. I still need to check that the loop body only reads members that exist on the request type.

At the same time I'm trimming the usings down to what the file needs: the Orders Infos namespace, System, the collections, `DbTransaction`'s namespace, tasks, the number helper, and the platform data, managers and objects namespaces. The `CRMConstants` alias also goes. Sibling partial files are being cleaned the same way, so the build will catch any import I drop that something still needs. Every caller of this helper has to pass the request type, so I'll check each call site. A test should pin down that operations are written in list order, that follow-up tasks are created only when requested, and that a request-side list compiles and runs through unchanged.